Several controller actions assign a freshly built result, such as a paged response or a package list, to a local variable and return it on the next line. Some local names are also misleading, for example a set of environment IDs named as if it held names. The wanted outcome is tidier, more readable controller code that behaves exactly the same.

In this controller, the paged package listing builds a PagedResponseOffset<Package> into a local called response and returns it on the next line. The package-version action does the same with a list it calls packages: it queries _context.Packages, filters by PackageIdentification, orders by VersionSortKey descending, calls ToListAsync, then returns the list. Neither local adds meaning, so I return the expression directly. The query, the ordering, the page size and the NotFound early return all stay as they are.

This is a pure readability cleanup, with no behaviour change intended. The other controllers get the same treatment for their paged responses. There I also rename allowedEnvNames to allowedEnvIds, because it holds environment IDs, and deserialized to bindings. Existing tests of these endpoints should still pass without edits. Paging metadata and ordering are what they need to keep pinning down.